The shared window-handling interface for the connector's forms takes WPF Window in its signatures. That forces PresentationFramework to load wherever the interface is referenced, including places where WPF windows are not available. The interface should load there too, while the forms still get the same behaviour: hiding the control box, bringing a window to the front, and closing it once.

Today HideControlBox, CanBringToFront and EnsureClosed in the implementation take a Window. HideControlBox strips WS_SYSMENU from the window style through WindowInteropHelper. CanBringToFront returns false when PresentationSource.FromVisual gives null. EnsureClosed calls Close only when a presentation source exists. Because IWindowsUtilities exposes Window, just resolving the interface drags in PresentationFramework. The interface comment is meant to say that windows are passed as DependencyObject from WindowsBase, so the interface can load where WPF's windows cannot. I'm widening the parameters to DependencyObject and casting back to Window at the top of each method. The bodies then stay unchanged, and the WPF dependency is confined to the implementation. I'm not choosing object, because DependencyObject still narrows what callers can pass and already lives in WindowsBase.

The cast is now a runtime contract. Passing any non-Window DependencyObject throws InvalidCastException instead of failing at compile time. Callers that hold a Window still compile. Test doubles and mocks of IWindowsUtilities need their signatures updated. Tests should check that the interface type loads without touching PresentationFramework. They should also pin that EnsureClosed leaves an already-closed window alone and that CanBringToFront returns false for a window that was never shown.